The DNS zone sync apply path uses several different vocabularies for the same lifecycle. The apply workflow writes apply states, provider outcome states, tracking task statuses and outbox op types under names that the batch service, the tracking-task finalizer, the linked-task completion service and the audit publisher do not use. As a result, an apply that commits with nothing to push, or that finishes its provider rollout, can be judged differently depending on who reads it. I want one consistent set of state names across the whole apply lifecycle, so every component agrees on what "committed", "rolled out", "partial" and "failed" mean.

Right now the apply workflow records each decision with a provider outcome of PendingProviderReconciliation. It sets the ticket to Committed when provider ops were queued and to Succeeded when none were. In the no-rollout case it marks the tracking task as AlreLioTaskStatus.Committed. It maps the op kinds "AddOnProvider", "DeleteOnProvider" and "UpdateTtlOnProvider" to AddValueOnProvider, DeleteValueOnProvider and UpdateRecordTtlOnProvider. The readers disagree with this. The linked-task completion service branches on Completed, CompletedWithWarnings, CompletedWithErrors and the rollback states. The tracking finalizer checks for Succeeded, PartiallyFailed and Failed. The audit publisher counts only Completed as success. A Succeeded written here is therefore not a success everywhere, and a tracking task left as Committed is not a terminal status the other services recognise.

I am moving everything onto one vocabulary. For apply state, a commit with no provider work becomes CommittedNoRollout and a commit with queued ops becomes CommittedPendingRollout. Rollout results are CommittedRolloutComplete, CommittedRolloutPartial and CommittedRolloutFailed. Provider outcomes start as Pending and end as Done or Failed. The completed tracking status is Completed. Op types are Add, Remove and UpdateTtl. I considered a translation layer between the old names, but it would keep two meanings alive and hide the same drift. Renaming at the source and updating every reader in the same change is simpler. The batch service, the finalizer, the linked-task service, the audit publisher and the change-set service's task-start update all move with it. Other callers still need a search.

Some edge cases need care. The no-rollout path marks the tracking task Completed directly, because the finalizer's terminal check covers only the three rollout states. The workflow then calls FinalizeLinkedTaskForTerminalApplyAsync, which now treats CommittedNoRollout as completed. The pending-rollout path must leave the tracking task Running, as the existing comment says, and only update its payload. An unknown op kind must still throw. If these enums are persisted by name or by ordinal, rows already stored under the old values need a migration or a compatibility check. I need to look at that before shipping.

Tests should cover several points. Zero provider ops gives CommittedNoRollout, a Completed tracking task and a finalized linked task. One or more ops gives CommittedPendingRollout with the task left Running. Each new decision starts with a Pending provider outcome. Each op kind maps to its op type, and an unknown kind throws InvalidOperationException. The audit publisher treats only CommittedRolloutComplete as success.